In the two DAQ event handlers for MEA array and layout changes, the stimulator lookup is stored in a temporary local variable that is used only once, right before the type check. Tidy these handlers so they read more directly, with their behaviour unchanged.

Both Daq_EvtMeaArrayChanged and Daq_EvtMeaLayoutChanged call instruments.GetMea2100Stimulator() and store the result in tmpMea2100. They then pattern-match that local against IMeaSelect and bind it as mea. The temporary is never used again, so it adds a line and a throwaway name without helping readability. In the layout handler the declaration even sits above the comment that explains the check. I'll fold the call straight into the pattern match: if (instruments.GetMea2100Stimulator() is IMeaSelect mea). This is equivalent because the getter is still called exactly once per event, and a null result or one that does not implement IMeaSelect still skips the block.

I'm leaving the bodies of both handlers untouched. That covers the single-instance index passing and the SCU multi-instance connector logic. Nothing else in the file or project needs to change. No new test is required. Existing tests, if any, should still confirm that a MEA2100 stimulator receives array and layout updates and that a missing stimulator is ignored.